When a response handler in SocketManagerV2 throws, the exception is only logged. The answered request stays at the head of AllJsons, WaitingForAnswer stays set, and the socket queue stalls. One bad response should not block every later request, so the queue must keep moving.

At present the try block ends with a shared tail: reset tries, stop the "Resend" coroutine, clear WaitingForAnswer, drop the front entry of AllJsons, and schedule SendJsons. The catch block only logs ex.ToString(). So when a handler throws, none of that cleanup runs. The request is not dequeued and WaitingForAnswer keeps its old value. Nothing schedules the next send, which probably freezes all later traffic, or leaves the request to go out again only through Resend.

I am adding the same tail to the catch block, after the log. I am not moving it into a finally. If a handler has already done the tail itself, or dequeued the item another way, finally would run it a second time and could drop an extra request. The AllJsons.Count > 0 guard keeps RemoveAt(0) from failing if the queue is already empty. The tail still needs a check against the try version so the two stay identical. A test should make a handler throw with two queued requests. It should then confirm the first one is removed, WaitingForAnswer is false, tries is 0, and SendJsons sends the second.